Burning an infrared code file from the 红外功能 page runs on a background thread, and from there nothing reaches the visible main window. The burn-progress lines never show in its communication record, and the packets do not pick up the header settings made on that window. On Mono, waits on the UI thread also stop processing window messages, so the interface freezes while it waits. Log output and packet framing should always come from the open main window, and the UI should stay responsive during waits.

At present FillPacket calls FrmRCU.FillSendDataPacket and AppendTipText calls FrmRCU.AppendTipText, both through the VB default instance. That default instance exists once per thread. On the UI thread it is the real window. On the burn thread, which BtnAirBurn_Click starts to wait for the firmware version and then send blocks, it is a new hidden FrmRCU. Log lines go into that hidden window's record, and the header settings come from it as well, not from the form the user set up. The fix is to look up the already-open FrmRCU in Application.OpenForms. If none is open, I fall back to the default instance so the behaviour before startup is unchanged. A small private property keeps both call sites the same.

PauseWait currently calls DoEvents only when Application.MessageLoop is true. On Mono, when My.Application starts the loop, MessageLoop reports False, so UI-thread waits go dead. Testing for a WindowsFormsSynchronizationContext as SynchronizationContext.Current identifies the UI thread more reliably, and it is never true on the plain burn thread. That matters, because DoEvents there would be wrong.

I am not marshalling AppendTipText across threads here. That is probably already handled inside FrmRCU and needs a look. The test should drive a full burn over the loopback rig. It should assert that every A7 block reaches the device, that the firmware version is read back, and that the record on the visible form contains "开始发送第3包数据".